When the hero's HP bar is destroyed mid-battle, a later HP or MP change still reaches the bar's handlers and throws. That breaks other listeners on the same change, such as greying a skill the hero can no longer pay for. Mana and health updates should keep working after the bar is gone.

battleHpBar registers onChangeValueHp and onChangeValueMp with mActor.mPropertyManager for the HP and MP properties. Nothing removes them when the bar is destroyed. After the bar goes away, mActor compares as null, but the property manager still calls both handlers. Each handler then calls mActor.getProperty for MaxHP or MaxMP and throws. That exception probably stops the rest of the listeners on the same change, including the one that greys a skill icon when mana runs short.

Removing the listeners in an OnDestroy would be the tidier fix. I still need to check whether the property manager can remove listeners and whether the actor is still around at that point. A null check on mActor at the top of both handlers handles the case where the bar is gone wherever the actor is. It does nothing while the bar is alive. A test should destroy the hero's mHpBar, send a mana sync, and check that the skill icon still turns grey.